The ransomware check that compares the current file set against the previous backup's stamps is hard to read and review. Its main analysis method uses one- and three-letter names for the settings, the result, the current-items lookup and the sampled entropy value, so each threshold check reads like a puzzle. There may also be an import the file no longer needs. I want the names to say what they hold, like the cleanup going on in the run log, progress reporter and archive code. Nothing must change in behaviour: the counts, thresholds and reason texts stay exactly as they are.

Analyze in RansomwareDetector builds a case-insensitive dictionary of the current items by entry name. It splits them into modified and added against the previous stamps and counts deletions. It then runs four checks, each of which can add a reason. The first is a changed-percentage check over modified plus deleted, done only once previous.Count reaches Math.Max(1, MinFilesForCheck). The second needs three or more new or changed files with known ransomware extensions. The third needs two or more added files whose names contain a note marker. The fourth is an entropy check over at most 40 modified text-like files, which flags when at least five were sampled and the integer percentage above 7.8 bits is 60 or more. The logic is fine. The trouble is the names: s, r, cur and ent make lines like "pct >= s.MaxChangedPercent" or "r.HighEntropy * 100 / r.EntropySampled" harder to check against the comments that explain them.

So this is a pure rename. I call the settings parameter settings, the result result, the lookup currentByName, because that is what it is keyed by, and the entropy local entropy. I keep i in the short lambdas and foreach loops. Renaming those gains little, and item is already taken by the main loop. I leave pct, prev, modified, added, suspicious and notes as they are, since they already read clearly. I also want to drop the System.Buffers using. Before I do, I need to confirm that SampleEntropy and anything else below in the file do not use ArrayPool or another type from that namespace. If it builds cleanly without the using, it goes.

I considered pulling each check into a small helper method, since the structure invites it. But that changes the shape of the code and makes the review about more than naming. The other files in this cleanup take the same approach. RunLog's m becomes message, ProgressReporter's _p becomes _progress, ArchiveWriter's lvl and ms get full names, and RestoreEngine's o becomes options. I match that and keep the method bodies untouched.

One thing a rename can break is the public parameter name. Analyze is public static, so any caller passing "s:" as a named argument would stop compiling when it becomes settings. I need to search the callers and fix any named uses. Positional calls are unaffected. The CancellationToken ct and the previous and current parameters keep their names. The result properties are not renamed, only the local holding them, so anything reading RansomwareCheckResult is unaffected.

Edge cases should behave exactly as before. An empty previous set still skips the percentage check because of the Math.Max guard. Duplicate entry names still resolve to the later item. Files where SampleEntropy returns a negative value still do not count toward EntropySampled. With fewer than five samples the entropy reason still never fires. The reason strings keep the same wording, with the threshold now read from settings.MaxChangedPercent.

Tests should pin the existing behaviour so the rename is shown to be neutral. Cases worth covering: 1,000 previous files with 300 modified and 50 deleted flagged at a threshold of 35, with added files not counted toward the percentage. Exactly two suspicious-extension files do not add a reason, while three do. A single note-like added file adds nothing, while two do. On entropy, three high of five sampled is flagged and five of nine is not. The Modified, Added, Deleted, SuspiciousExtensions and RansomNotes counts, and the reason texts, should come out the same as before.